The two user controls on an output page are named lmOutput1 and lmOutput2. The names say nothing about what each control does, so every reader has to open the control to learn that one holds the mixer and limiter and the other holds the high-pass and low-pass filters. The same opaque names show up as public fields on FormOutput, in the class doc comments and in the tests. The controls should have names that state what they hold, used consistently everywhere they appear. Behaviour, layout and the designer settings must stay exactly as they are.

FormOutput lays out three pieces side by side. The EQ form is at the left, then a 308 by 265 control at x 568, which is the mixer and limiter, then a 376 by 265 control at x 876, which is the HPF and LPF filters. Both controls are exposed as public fields called lmOutput1 and lmOutput2, and each field has the same name as its type. The class summary already has to explain which one is which in parentheses. That is the real complaint: the names carry no meaning, and the documentation works around them.

I'll rename lmOutput1 to lmOutputMixerLimiter and lmOutput2 to lmOutputFilters. Those two names describe what the controls contain. I'll rename the types in renbeRen.solvaTor together with the fields on FormOutput. I could rename only the fields and leave the types alone, but keeping field and type names matched is the convention this file already follows. Splitting them would leave the confusing names in the tests and in the controls' own designer code.

Inside FormOutput the renamed fields are used in several places:
- the constructor, which calls BindingOutputBase on both controls and BindingEQPanel on the filters control;
- the activeFilterIndex property, which passes through to the filters control;
- InitUIFromData, which saves and restores the filter index around the filters control's InitUIFromData, because loading the filter values clears the selection;
- UpdateWorkStatus, which calls UpdateLevelParams on the mixer control;
- BindingPanel;
- RegisterFilterChangedHandler, which wraps the filters control's FilterChanged in an EventHandler;
- the designer block in InitializeComponent.

In the designer code I'll update the Name strings and the section comments along with the identifiers. Location, Size, TabIndex, colours and fonts stay unchanged. The doc comments on the class and on activeFilterIndex need to use the new names too.

In the control files I'll rename the class, the constructor, the Load handler method and its subscription in InitializeComponent, and the Name string assigned to this. The filters control builds a ComponentResourceManager from typeof(lmOutput2), so I'll change that to typeof(lmOutputFilters). This is the edge case I need to watch. The resource manager looks up resources under the type's full name, so the .resx file tied to that class probably has to move or be renamed with it, or the lookup will miss at runtime. I'll check how the project includes the resx, either by a DependentUpon link or by file name, and move the source files so the file names match the new class names. The mixer control has no resource manager line, but I'll still check whether it has a resx.

Callers outside this file also need updating. The tests reach main.lmOutput1.sliderMixerMusic and use reflection on the lmOutput2 field via Field<MSliderParam>(…, "sliderHpfFreq"). Other tests construct the controls directly. Any other forms that reference these types or fields, such as the main-output and AUX forms through FormOutput, probably only go through the base fields, but I'll search the whole solution for both old names, including designer files and string uses.

The existing tests already cover what matters: a mixer slider edit reaches only the bound module, an HPF frequency edit reaches only its own AUX module, dragging the low-pass point writes the value without the offset, and filter and EQ edits survive a page switch. Once they are updated to the new names they should pass unchanged. They are the proof that binding and Load-time handler wiring survived the rename. A clean build with no leftover references is the remaining check.